Several methods in this class have small readability problems. One local is pre-initialised with a default it never needs. One exception gets copied into a pointless second variable. In the usage-reporting worker, a local is named `UsageStatus`, which differs from the `usageStatus` field only by case. These make the code harder to review and maintain. Tidy them without changing any behaviour.

This is a pure readability pass with no behaviour change.

In the verification method, `result` starts as `default(bool)` even though the comment says each outcome sets LastVerificationResult. I will declare it without an initialiser. That lets the compiler's definite-assignment check confirm every path assigns a value. If some path does not, the build fails and shows the gap, rather than the method quietly returning false. I need to check that the method still compiles.

In the catch block, `em` is just a copy of `ex` used once, so I will read `ex.Message` directly. The `ProjectData` calls around it stay as they are.

In `SendUsageInfoWorker`, the local `UsageStatus` copies the field `usageStatus`. The two names differ only by case, and the capitalised one looks like a member name. I will rename it to `currentStatus`. I keep the snapshot rather than reading the field inline, because the local captures the value once at the start of the worker. That may matter if the field changes while the request is being built.

A test should check two things. First, the request string sent through `WebApiClient.Send` is unchanged for a given status. Second, the exception path still returns the exception's message.